A DoubleRotatedRect does not come back correctly when it is saved to JSON and read back. Its center, size and rotation are not written reliably, and the corner points of a rect that has just been read back may be missing. Saved rotated rectangles should round-trip intact, with corners available immediately.

DoubleRotatedRect keeps its state in private fields (_mCenter, _mSize, _mAngle) behind public properties: Center, Size and Rotation. The corner list _points is rebuilt lazily in the points getter only when Outdated is true. When Json.NET builds the struct, it probably skips the property setters or assigns fields directly. So Outdated may be false while _points is still null, and the getter would hand back null instead of corners. Center, Size and Rotation also need to be serialized explicitly, so I am marking each with [JsonProperty]. That keeps the private fields and the cached list out of the payload.

I am also changing the getter to rebuild when _points is null, not only when Outdated is set. Another option is to raise Outdated in an [OnDeserialized] callback. The null check is simpler, and it also covers a default(DoubleRotatedRect), which has no list at all. Other serialized types probably need the same treatment, and that still needs a look. A test should serialize a rotated rect, deserialize it, and check that Center, Size and Rotation match and that the corners equal those of the original.